The player-spawning code, and several other gameplay and store scripts, are full of redundant hops: a GameObject's own gameObject, a Transform's own transform, calling ToString on something that is already a string, and looking up the very component that is running. This makes simple lines hard to read and hides what they actually touch. I want these spots cleaned up so each line says directly what it reads or changes, while spawning, naming, parenting, labels and the owner check behave exactly as they do now.

When a player spawns, the code names the player object after its owner's UserId, which it turns into a string with ToString even though it already is one. It instantiates the avatar and ball over the network by prefab name, going through Avatar.gameObject.name and ball.gameObject.name. It sets the name label on child index 2 with GetChild(2).transform.GetComponent. For a GameObject or a Component, name already gives the object's name, and a Transform's transform is itself, so each of these extra hops adds nothing. One real difference: if UserId were ever null, ToString would throw, while plain assignment just sets a null name. I probably should not rely on that, but it is not worse.

The owner check is the more interesting spot. It asks !photonViewObj.IsMine and also GetComponent<PlayerSpwanner>() != null, then destroys that same component. The comment says this component is removed on non-owned copies, and this script is probably PlayerSpwanner itself. If so, the lookup can never come back null while this code runs. I drop the null check and call Destroy(this), which removes exactly the running instance instead of whichever match the lookup happens to return. The BoxCollider removal stays as it is. I should confirm the class name before relying on this.

The same tidying belongs in the offline manager, AI controller, bumper and store scripts, for consistency across the project. A play-mode test should check three things. A spawned player is named after its owner's UserId. The avatar and ball end up parented at their local offsets. A non-owned copy loses both its BoxCollider and this component, while the owned copy keeps them.